When links on a diagram are updated, they go through their own hand-built reshape path. That path duplicates the group-reshape handling and can drift from it. Updated links should get exactly the same layout and label treatment as a reshaped group, with one behaviour to maintain.

Today `selectedLinksUpdated` builds its own `InfoStore` from the reshaped elements with the flags false, true, false and collects labels into a table. It tags every edge info with `myPlaceLabelsInstruction` and sends that to `myLayoutManager.selectedGroupReshaped`. Then it writes the result back through `updateDiagramFromInfo` with false. This is probably a near copy of what the class's own `selectedGroupReshaped` already does, so any fix to one path can miss the other. A sibling diagram layout class has the same duplicate, and I want to change both in the same way.

I plan to have the method delegate to `this.selectedGroupReshaped(reshapedElements, false)`. That is simpler than pulling out a shared helper, because the existing method already covers the whole flow. Before relying on it, I still need to check two things in that method when the flag is false. It should build the info store with equivalent flags, and it should still assign the label-placement instruction to each edge. Otherwise link labels may stop being repositioned. A test should reshape a link that has a label and check that the label is placed again. It should also check that the diagram result matches what a group reshape of the same elements produces.